The "latest document" lookup for case 34 finds the newest sales estimate in TALTENIX.sales_estimate, but it labels that number as a plain offerte. Printing and layout code then treats it as a generic quote, not a sales estimate. The number should carry the sales-quote document type, so the rest of the document pipeline handles it as one.

Right now case 34 takes the newest id from TALTENIX.sales_estimate, ordered by ts_crea, and returns it with DocumentSoort.Offerte. If there is no row it returns an empty string and no type. The query is correct. The type is the problem. The layout code decides offerteAchtig from the document type, and a sales estimate needs its own value there. So I am returning the sales-quote value for case 34 instead of reusing Offerte. The empty-result path stays the same: "" with a Nothing type.

I am adding a separate value rather than redefining Offerte, because Offerte may still be used for other kinds of quote. That means every place that switches on Offerte needs a look. The print-copy count and the localized title "Offerte/Offre/Offer/Angebot" should also accept the new value. Other Select Case or If checks on Offerte elsewhere probably need the same. One caution: offerteAchtig now matches only the new value, so a plain Offerte no longer takes that layout path. That is worth checking. A test should pin down that case 34 returns the sales-quote type when a row exists, and that an empty table gives "" with a null type.